In the resource calendar form, the "Afficher détail" context-menu entry goes to different handlers depending on the menu branch (f_Clique_Affiche_Detail in one branch, f_Affichage_Calendrier_Ressource_Detail in the other). This differs from the other calendar forms and may leave the display or its check mark out of step. Every "Afficher détail" entry should toggle detail display the same way, whichever menu branch builds it.

In frmCalendrierRessouces, the menu-building routine adds an "Afficher détail" item in both branches. The item's Checked state comes from _blnAfficheDetail in both, but the click lambda differs. One branch calls f_Clique_Affiche_Detail and the other calls f_Affichage_Calendrier_Ressource_Detail. The second name sounds like it only redraws and may never flip _blnAfficheDetail, so the check mark could stop matching what is shown. That is an inference I still need to confirm. The other part of this form and frmCalendrierUnique are moving all their detail items to a single f_Menu_Afficher_Detail handler, so this file should point both branches at it as well.

I am keeping the lambda wrappers rather than switching to AddressOf. It is the smallest edit, and because the lambda drops sender and e, f_Menu_Afficher_Detail must take no arguments for the call to compile. I need to check that f_Menu_Afficher_Detail is declared in one part of the partial class, that it takes no arguments (or has a form the lambda can call), and that it toggles _blnAfficheDetail before refreshing. Then I can decide whether f_Clique_Affiche_Detail, f_Affichage_Calendrier_Ressource_Detail, f_Menu_Afficher_Details and f_Menu_Afficher_Details_Lect_Seule are still used anywhere. A test should open the menu in each branch, click "Afficher détail" twice, and check that the detail view and the item's Checked state flip together each time.